The level test in this file builds Content/leveldata.dat by hand with its own loop, repeating logic that another test class already has as a private helper. The tests that seed saved progress should share one way of writing that file, so the file format is encoded in one place.

WalkingToTheExitEndsTheSecondLevelAndKeepsTheSavedProgress opens a BinaryWriter on Content/leveldata.dat. For each of five slots it writes a bool for whether the slot is open (slot < 2) and an int high score (12345 in slot 0, otherwise 0). Another test class has a private static WriteLevelData(open, params highScores) that writes exactly this layout. It is private, though, so this test can't reach it. I'll move that helper into the shared base class as protected static, delete the private copy along with the usings that class no longer needs, and have this test call WriteLevelData(2, 12345, 0, 0, 0, 0).

The bytes written stay the same. Open is still slot < 2, and each score matches what the inline loop wrote. One edge case: the helper indexes highScores[slot] for five slots, so every call site must pass all five scores. This test does. No new test is needed, and the existing assertions that it enters level 1 and keeps the saved progress should still pass unchanged.